The two About Us tests, one for editing as HTML and one for editing in the rich text editor, each repeat the same sequence. Each opens the form, switches to Edit, answers the dialog, clicks the button, saves, reads the stored HTML back and closes the form. The copies have already drifted apart: only the HTML test checks that the form returns to Browse after saving. I want the shared sequence written once so both tests check the same things, including the Browse state, and each test states only what is particular to it.

Right now AboutUsEditedAsHtmlIsSavedAndKeepsItsImages and AboutUsEditedInTheRichTextEditorIsSavedWithTheMobileViewportTag each build a frmAboutUs, show it, and call SdNavigatorBar1.PerformAction with Edit. Each registers a callback through AnswerDialog that fills in the dialog and closes it, clicks a button, and performs Save. Each then reads au_DescriptionHtml for au_ID = 1 from swm_AboutUs and closes the form in a Finally. Only three things differ between them. The first is the dialog caption ("HTML" or "Rich Text Editor"). The second is the button (btnHtml or btnEditor). The third is how the text is set (frmHtml.txtHtml or frmRichText.rchTxt). The HTML test also asserts FormStatus is Browse and checks the images in swm_Images. The rich text test does neither.

I will add a helper in the Helpers region next to AddSubItem. It takes the caption, a selector that picks the button off the form, and an action that fills in the dialog. It returns the stored HTML as a string. The button is passed as a Func(Of frmAboutUs, SimpleButton) rather than as a button. The button belongs to a form the helper itself creates, so the caller cannot hand it over in advance. The dialog filler is an Action(Of Form), and the caller casts it to frmHtml or frmRichText. The helper does the Close inside its own AnswerDialog callback, so callers cannot forget it. I am assuming btnHtml and btnEditor are both DevExpress SimpleButtons. That needs a quick check against the form's designer before I commit to the parameter type. If one is an ordinary Button, the type has to be a common base that still offers PerformClick.

The Browse assertion moves into the helper, so the rich text test now checks it too. That is deliberate: a save that silently fails should fail both tests, and returning to Browse is what shows that Save actually committed. The query result goes through CStr. The rich text test already did that for Assert.Contains, and the HTML test's Assert.Equal against a string literal works just as well on the string.

I considered having the helper also return the form, or take an extra assertion callback, so the image check could run inside it. I decided against that. The swm_Images query does not need the form: it reads the database after the form is closed, and the comment explaining why the images come back still reads correctly straight after the call. Keeping that check in the HTML test keeps the helper small.

Edge cases: the read stays inside the Try, so the form is closed even if an assertion or the query throws. AnswerDialog is registered before the click, as it is today, so the modal dialog is answered and does not block. If the caption does not match, the behaviour stays whatever AnswerDialog does now, probably a hang or a failure, and the helper changes nothing there. A NULL au_DescriptionHtml would make CStr fail rather than compare as Nothing. That is acceptable for these tests, since both expect text.

After the change, the tests should still pin down three things. First, exact HTML text typed into frmHtml is stored unchanged. Second, text typed into the rich text editor is stored with the mobile viewport meta tag. Third, both paths leave the form in Browse, and in the HTML path warehouse.jpg remains the only image for ScreenType 3, ParentID 1.